The IO module slot view models publicly expose a card-type value next to the card description. That is a second way to read the same fact, and it adds another property-change notification every time a card is shown. The description already tells the user which card sits in a slot, or gives the default slot text and number when the slot is empty. I want the card type to stop being part of the slots' public surface. The UI and the tests should then depend only on the name and description the user actually sees.

Today both slot view models keep the card type in m_eCardType and publish it through a public CardType getter. Their vShowCard stores the new type and raises change notifications for both CardType and Description. Description already comes from that same field: it gives the card's description, or m_strDefaultSlotDescription followed by the slot number when the slot is empty. So CardType only repeats what Description says. I am removing the getter and its notification from both view models. m_eCardType stays as private state behind Description. Any XAML binding or other caller that reads CardType still needs checking across the project, because those would break.

The tests in this file are the main visible callers. The test that applies card and range state for the second slot compares a tuple that includes CardType. I rewrite it to assert CardName, Description (m_strDEF_CARD_DESC_AVIOM) and Ranges[6].Enabled for that slot. The untouched first slot is checked as an empty CardName and the default description plus "1". That detail matters: the slot number in the default text is one-based, so Slot_Border[0] reads m_strDefaultSlotDescription + "1", which agrees with the existing assertion that Slot_Border[1] reads the default plus "2".

The test that ignores updates currently uses Assert.All with a single expected tuple per slot. That no longer works, because each empty slot now has its own description. I replace it with an ordered comparison: I project Slot_Border to (CardName, Description, Ranges[0].Enabled) and compare it against the expected pair for slots "1" and "2". That projection needs System.Linq. An ordered comparison is also stricter than Assert.All, because it pins the slot count at two and the slot order.

Separately, the range-toggle test is currently a Theory over range 1 and m_nFIRST_OUTPUT_RANGES + 2. I am reducing it to a Fact that sets nRange to the output-range value and keeps the same body, so it still asserts that toggling sends the range number and its new state. Whether range 1 still has coverage elsewhere is worth a look before I settle on this. Finally, the tests should pin down that an empty slot's visible text is the numbered default, and that a shown card replaces it with the card description, since callers now rely on exactly those values.